The one-time migration marker for the deterrent creature list sits in its own "9 - Wewnetrzne" config section, apart from the deterrent settings it belongs to. Its description also says too little about what it records. Users editing the config should find it next to the deterrent options, with a clear explanation of what a true value means and which lists were swapped, so nobody flips it by mistake.

Right now DeterrentMigrated is bound under the literal section "9 - Wewnetrzne". The other deterrent settings (OdstraszanieOdPoziomu, OdstraszanieMarginesMetry, OdstraszaneStwory) all use the section variable S. That means the marker shows up in a separate group that users probably don't recognise. Its plain description string says only that it is a one-time change marker and should not be touched. I want to bind it under S, keeping DeterrentListRules.MigrateKey as the key and false as the default. I'll also give it a ConfigDescription that states the version, says that true means the old default list (Greyling, Greydwarf, Boar, Neck, Deathsquito) has already been replaced by the new one with Leech, Tick and Bat, and asks users to leave it alone.

I'm deliberately not wrapping it in the Admin(...) helper. That helper probably adds admin-only or sync behaviour, and a per-install bookkeeping flag shouldn't carry that. Changing the section does carry a risk. Installs that already saved the flag under the old section will read false in the new one, and the migration will run again. The comment says a custom list stays as it is, so on a second run only an unchanged old default list would probably be replaced. I still need to confirm the migration logic is safe to repeat. A test should check the key's section and that a custom list survives a rerun.